This file's using block pulls in namespaces the code no longer needs: the DevExpress banded-grid views and their view info, plus the ERFile, ERWorkFlow and DatabaseLayer projects. The code still references Search and Utilities, but the dead imports imply dependencies that aren't real. Drop them so the file compiles with only what it uses.

Right now the file imports DevExpress.XtraGrid.Views.BandedGrid and its ViewInfo namespace, as well as ERFile, ERWorkFlow and DatabaseLayer. As far as I know nothing in the file touches banded views, and the document and database work now probably goes through the shared Utilities layer. That layer takes a Tools instance and covers files, associations and check-out state. If that's true, these imports are leftovers. They make it look as if this code depends on those projects and make it harder to remove the project references later. Another Workflow file is being cleaned the same way, losing its BandedGrid, Repository and Helpers imports.

I'm only trimming the imports. I won't touch the remaining DevExpress, WSecurity, Search and Utilities usings. Before I remove each namespace I need to search the file for any type that still resolves through it: BandedGridView, anything named like an ERFile or ERWorkFlow class, or DatabaseLayer calls. One more case to check is an extension method, because removing its namespace breaks the call with no obvious sign at the call site. The real check is a clean build with no new errors. After that, the project references themselves can be looked at.